The genre pages share one media player and one set of system media controls, but every visit to a page creates a new page that hooks the player again, and the old pages never let go. After going back and forth a few times, one finished track can advance the playlist several times. A system Next or Previous press can also be handled by pages that are no longer on screen. The full-screen player also shows the old track after playback moves on by itself or through the system controls. Only the page on screen should react, and the full-screen view should always match the current track.

Right now SetupMediaPlayerEvents attaches three anonymous async lambdas to _mediaPlayer: MediaOpened, MediaEnded and CurrentStateChanged. Each one marshals onto the Dispatcher. The page also handles the system media transport controls' ButtonPressed through SystemMediaControls_ButtonPressed. OnNavigatingFrom only unhooks BackRequested. The player and the system controls outlive the page, and a return builds a fresh page, so every earlier instance keeps its handlers. When a track ends, each live instance's MediaEnded lambda runs PlayNextTrack, and tracks get skipped. The same happens with system Next and Previous presses. progressTimer also keeps ticking on pages nobody sees.

Anonymous lambdas can't be removed from an event, so I need references to them. The smallest change is to keep the three handlers in TypedEventHandler<MediaPlayer, object> fields and assign them inside the += expressions. Converting each lambda into a named method would also work, but it moves a lot of code around for no gain. In OnNavigatingFrom I remove the three player handlers and the ButtonPressed handler, and I stop progressTimer with a null-conditional call, since the timer may not have been created. If the handler fields were never set, removing null from an event does nothing, so that case is fine. I deliberately don't pause playback: music is meant to keep running after the user leaves the page.

The second problem is that the full-screen view goes stale. PlayNextTrack and PlayPreviousTrack change the current track, but the track-end handler and the system Next and Previous branches never refresh the full-screen view. I add a call to UpdateFullScreenPlayer right after each of those calls, on the UI thread where they already run. I still need to check that UpdateFullScreenPlayer is safe to call when the full-screen view isn't open.

The other genre pages (mood, focus, party, and probably more) copy this pattern, so they need the same fields, unsubscriptions and refresh calls. PartyPage's comment about handlers never unsubscribing also needs updating. A test should navigate away from a page and back several times, let a track end, and check that the index moves by exactly one. It should then press system Next and Previous with the same check. It should also confirm that the full-screen title and artwork follow the new track.